The accessors on BitFieldAccessor are misnamed. The method returning the bit shift is called Length, and the method returning the byte count is called GetTag. This makes Resolve and TryResolve hard to read and easy to get wrong, because the bit arithmetic appears to shift by a "length" and read a "tag" number of bytes. The accessors should be renamed so each name says what it returns, with the read and write logic behaving exactly as it does today.

BitFieldAccessor keeps three private values for a bit field: shift, width and byteCount. It also keeps a derived mask. The getter for shift is named Length and the getter for byteCount is named GetTag, while the width getter between them keeps its own name. Resolve reads byteCount bytes at the resolved address, shifts right by shift and masks. TryResolve clears the field's bits, ORs in the new masked value and writes byteCount bytes back. With the current names, both methods read as if they shift by a length and read a tag's worth of bytes, which misleads anyone checking the arithmetic against the worked examples in the comments.

I'll rename Length to GetShift and GetTag to GetByteCount. That matches the fields they return and the Get prefix of GetMask. One option would be to use the private fields directly inside Resolve and TryResolve. But the getters are public and probably called elsewhere, so renaming keeps the API and makes it honest. The bodies stay the same, and only the call sites in Resolve and TryResolve change, so behaviour is unchanged.

Because these are public methods, callers of Length or GetTag elsewhere in the project will stop compiling. I still need to search for and update them, and I should watch for unrelated members that share those names. A test should pin the documented examples: a stored 0xA5 with shift 4 and width 3 resolves to 2, and writing 5 yields 0xD5. It should also check that GetShift and GetByteCount return the configured values.